Queue status checks only look at the first publisher listed in the queue info. With several publishers, a queue whose second publisher has completed or failed its latest try is not reported as such. If no publisher has any try yet, the check fails instead of answering false. PendingTryIndex also returns the publisher's first try, whatever its status, rather than the try that is about to run. After a retry, the wrong attempt gets reported or processed.

The two status properties pick the last try with "/queueInfo/publisher/try[position()=last()]" and SelectSingleNode. Because position() is evaluated per publisher, that expression matches each publisher's last try, but SelectSingleNode keeps only the first match in document order. So only the first publisher counts. When there is no try at all, the result is null and reading Attributes throws. I can fold the status test into the XPath as a second predicate, [@status='completed'] or [@status='failed'], applied after the last-position filter. A non-null result then means some publisher's latest try has that status. This handles the missing-node case and the missing-attribute case the same way. I prefer it to looping over SelectNodes in C#, which would repeat the attribute checks. The semantics become "any publisher", not "all publishers", and callers of these properties probably need a look to confirm that is what they expect.

PendingTryIndex currently selects "try/@index" without a filter, so it returns the first try's index even when that try has already finished. I want it to filter on @status='pending' and still return 0 when nothing matches. If more than one pending try exists, the first one in document order wins. Tests should cover several publishers with the matching status only on a later one, a queue with no tries, a try with no status, and a publisher whose first try is completed and whose second try is pending.